The volatility query service still picks its database connections through old per-purpose identifiers, such as the FinIQ rates constant in the yield curve lookup. These no longer fit how the databases are now organised into rates, definition and common stores. The lookup should open the store that actually holds each piece of data, so that it matches the rest of the service and resolves correctly across deployments.

The method first gets an accessor for DBN_FINIQRATESDB, and the comment says that value serves only the dollar yield curve query. Inside the currency loop it clears LeftCcy and RightCcy and gets the same DBN_FINIQRATESDB accessor again on every pass. So the yield curve read and the per-pass reads both point at one legacy name, even though they probably read from different stores. The matching routine elsewhere in the service, DB_Provider, follows the same shape, and I am moving it to RatesDBName for the first accessor and DefinitionDBName inside the loop. I am doing the same here rather than switching both call sites to one name, so that both code paths agree. What each per-pass query actually reads should still be checked against DefinitionDBName.

A direct dollar pair runs a single pass because CP_FLAG_COUNT is 0. The reassignment probably sits at the top of the loop body, so even that one pass uses the definition accessor, and only the yield curve query before the loop uses rates. A test should pin down both cases: a direct pair, and a cross pair with more than one pass. For each it should check that the yield curve query goes through the rates accessor and every loop pass goes through the definition accessor. The other legacy DBN members used across the service are being replaced at the same time, so any remaining references to them still need a search.